In the rocket movement script, the alert-marker code converts the rocket's position to screen space by building a new Vector3 from the x, y and z of transform.position. That is redundant and noisy. It should pass the position directly, with the marker behaving exactly as before.

RocketMovement computes alertPos with Camera.main.WorldToScreenPoint in two places. One is at startup, right after scheduling Destroy, where the result places rocketAlert at the screen's right edge. The other is in the per-step movement code after the position is shifted by speed times Time.fixedDeltaTime. Both build a fresh Vector3 from transform.position's x, y and z. transform.position is already a Vector3, and Vector3 is a value type, so copying its components changes nothing. It only adds clutter and invites someone to think one axis is meant to be changed.

I'm passing transform.position straight to WorldToScreenPoint in both places. Nothing else changes. alertPos feeds the same Instantiate call, and the null check on rocketAlert stays. There are no edge cases, because the value handed to the camera is identical. No other code depends on this.

A test only needs to confirm that the alert still spawns at pixelWidth and tracks the rocket's screen y as before.